The car booth tab no longer builds against the current version of our 2D UI library. Several members it relies on were renamed there: the scroll list's boundary flag, the container's item count, the touch component accessor and its enable flag, the rectangle's size, the brand logo's brand field, and the text mesh's gradient and colour properties. The tab should compile again and keep working as before. The strip should stop at its edge, pressed items should release when a drag starts, tabs should enable and disable with the right shader, and selected and unselected tabs should keep their text styling.

The tab sets up a horizontal car strip, wires its own touch handling, and styles its label for the selected and unselected states. Every one of these steps goes through the UI library's members. The list uses hasBoundary and container.Count. The tab's own touch component is reached as touchableObject, with touchesEnabled. A rectangle's size is set through Size. The logo takes brandId. The text mesh uses isColorGradual, Color, gradientTopColor and gradientBottomColor. The library now exposes blockedBack, container.itemCount, touchable with IsTouchEnable, rectangle.size, brandName, useGradient, color, topColor and botColor. The old names no longer resolve, so the file fails to compile. Other views in the project, such as the no-fuel dialog and the world event panels, are being moved to the same names, so I want them to match.

I could add a compatibility layer in the library that forwards the old names. That would hide the rename and leave two vocabularies in the project. The other call sites are already moving to the new names, so I will update this file directly. I will keep each call's values and order as they are: the same shader names, the same RGB values for the flat and gradient label colours, and ApplyGradient still called after the gradient colours are set.

One spot needs care. In the method that builds a strip item, a local variable named touchable holds the item's TouchableObject. The old line that set the hit area to 138.6 by 86 went through touchableObject, which is the tab's own component, not the item's. Once I write touchable.rectangle.size in that scope, the local shadows the tab's member, so the size lands on the item. The surrounding code sets the down event on that same item touchable, so this is very likely what was meant all along. It is still a change in behaviour: the tab's own hit area no longer gets this size from each item built. I should check that the tab's rectangle is sized some other way.

The rest is meant as a straight rename. I am assuming blockedBack means the same thing as hasBoundary, which is that the strip cannot scroll past its ends. I need to check the library's definition, because a flag that only blocks one direction would change how the strip feels. The same goes for itemCount: it should count exactly the entries the indexer reaches, so that NotifyTouchUp still reaches every item when a move starts. brandName has to accept the same value carData.brand provides. The touchesEnabled property on the tab keeps its public name. Only its body changes to read and write touchable.IsTouchEnable, and it still switches between the normal and greyscale shaders.

Beyond this file, I should search the project for any remaining uses of the old member names. Callers of this tab's public touchesEnabled are unaffected because that name stays. The loop that disables every item's touch at the end also moves to IsTouchEnable.

For testing, I want to confirm that the project builds. Then I should open the booth and check five things. The strip should stop at its ends. Dragging after pressing an item should release the item's pressed look. Each item should respond to taps over its full 138.6 by 86 area. The brand logos should show the right brand. Switching tabs should alternate the flat light-blue label and the blue gradient label, and disabling a tab should apply the greyscale shader.